Several parameters and locals in RoleManager have names that say nothing about what they hold. Examples are `vector3`, `vector2`, `obj` and the misspelled `tempTooInfo`, so readers have to work out from usage that they are positions, a loaded model, or a tool record. The same cleanup is happening in the other managers. Give these variables descriptive names without changing any behaviour, so the role-loading, tool-record and path-tracking code reads clearly.

`LoadRoleModel` takes a Vector3 called `vector3`. It stores it in `RoleFirstPosition`, which is applied later in `LoadRoleCallBack`. That callback receives the loaded GameObject as `obj` and assigns it to `RoleModel`. `NoteToolsData` builds a record in a local named `tempTooInfo`, which is a typo as well as a vague name. `UpdateRolePath` takes a Vector2 `vector2` and keeps at most the last 200 entries in `rolePath`. The names repeat the type instead of the meaning, and that is the whole problem. Nothing here is behaviourally wrong.

I'll rename them to `position` in both LoadRoleModel and UpdateRolePath, `model` in the load callback, and `toolInfo` in NoteToolsData. This matches what's being done elsewhere, such as `dialogForm` in NewbieGuideManager and `cartoonForm`/`aboutForm` in the form managers. I could also rename the public methods, or fields like `RoleFirstPosition`. I won't, because that would ripple into callers across the project. Parameter and local names are private to each method, so callers are unaffected. The one case to check is a caller that passes arguments by name, for example `LoadRoleModel(vector3: ...)`. That would break, so I should search for named arguments before assuming nothing else needs to change. `LoadRoleCallBack` is handed to `LoadResource` as a delegate, and renaming its parameter doesn't affect the delegate signature.

No logic changes, so existing behaviour should hold. A test would pin down that `UpdateRolePath` still caps the list at 200 and drops the oldest entry. It should also check that the model lands at the stored first position after load, and that a recorded tool has count 1.